The territory access class no longer compiles against the current shared helpers and COM interfaces: the Territory key-filter helper it calls has been renamed, and the territory manager's Manager_Id now takes a string. It needs updating so territory key lookups and manager searches keep working.

Today DoKeyFilter hands the key string to Territory.SysSetMxObjectKeyFilter, and the manager search builds an ITerritoryManager, clears it, and assigns Convert.ToInt32(sSearch) to Manager_Id before calling Select(0). Across the data layer the helpers are being renamed to descriptive names, such as FavoriteList.convertKeyToCode and GetLoggedInUserId, and the Territory helper is now LoadKeyFromString. So the call here just moves to that name with the same ref maAccessObj and key arguments. Other callers of the old Territory name probably need the same rename, and that still needs a check.

For Manager_Id, the property is now probably a string. I could assign sSearch directly, but I keep Convert.ToInt32 and call ToString on the result. That way a non-numeric search string still throws as it does today, and the value is normalised (whitespace, leading zeros) before it reaches Select. A null sSearch still converts to 0 and becomes "0". A test should pin down that a numeric manager id returns the same territory ids as before.